The payment completion endpoint has two problems. First, PayPal checkout fails with "missing PayPal API information" exactly when an API password is configured, so shops that set one cannot take PayPal payments. Second, a customer can complete an order with Sezzle, Interac transfer or Net 30 days even when the shop has turned that method off. Such requests should be refused, and the order should stay unpaid.

In the switch over paymentMethod, the Sezzle case goes straight to creating a SezzleSession. InteracTransfer and Net30Days fall into a shared block that calls this._order.SetAsConfirmed and redirects to the confirmation page. None of these branches looks at the shop settings, so a client that posts a disabled method still gets its order confirmed. Separately, ProcessPayPal throws when PayPalApiPassword is not blank. The condition is inverted, and nothing later in the method seems to use that password. It reads the PayPal merchant id and checks that instead. So I'm dropping the password check rather than flipping it, since flipping it would break shops that never set a password.

For the gating, I'll throw OblelorException at the top of each branch, using SezzelEnable, AcceptPaymentInteractEmail and AcceptPaymentNet30Days. I'm keeping the shared Interac/Net30 case and checking paymentMethod inside it instead of splitting the case. The check has to run before SetAsConfirmed, or the order gets confirmed anyway. It probably also needs a look whether the exception surfaces as Success false rather than as a server error.

Tests should cover two things. PayPal should still return the webscr redirect when an API password is set. Net30Days with its setting off should return Success false and leave the order still to pay.